On the table definition page, a table's document classes are not surfaced. Admins can't see how many classes a table has, and can't get from the definition to a list of those classes. The page should show how many classes are defined and offer a "Define Classes" action. That action should open the class list for that table, showing each class's code, description and active flag as Yes or No.

Document classes for a pseudo-table are stored through PseudoTables.INS_UPD_MMTABLEDOCCLASS, which takes a code, description and an active "Y"/"N" flag. AddNewTableDefinition.aspx probably gives no view of them today. What's wanted is a count on the definition page ("2 classes defined") and a "Define Classes" button (btnTableDocClass). The button should redirect to ListDataTableDocClass.aspx with TABLENO set to the table's RefNo. That list links each code via a DOCCLASS parameter and renders the flag as Yes/No rather than raw Y/N. I'd keep the redirect keyed on TABLENO so the list page reads its scope from the query string, the same way the definition page uses RefNo.

The test in WebTableTests creates a fresh table and two classes with distinct Tag-suffixed codes, one active and one inactive. It checks the count text, posts the button, and checks the resulting Url. It then matches the list HTML, with whitespace collapsed, against a regex that pins the order (INV before OLD), the code link, the description and the translated flag. Still to check: whether the list sorts by code or by insertion order, since both put INV first here.